The onboarding model accessor on DataContainer is misspelled "onbaordingModel". The typo spreads to every controller, onboarding sequence and test that reads it. It makes the API awkward to discover and search. Rename it to the correct spelling and update every caller to match.

DataContainer exposes the onboarding model through a read-only property, `onbaordingModel`, which simply returns `m_OnboardingModel`. The backing field is already spelled correctly, so only the public name carries the transposed letters. Callers include the hero and sidekick controllers, the main controller, the controller that wires perks and tournaments, the onboarding sequence base class's `m_MainModel` getter, and several game tests. They all mirror the typo, so anyone typing the natural spelling gets a compile error.

I'll rename the property outright to `onboardingModel` rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and the misspelled one would linger. A plain rename means every reference must change together, or the build breaks. The compiler is my check: any remaining `onbaordingModel` use fails. It's still worth searching the project, since string-based lookups would not be caught. I'm not changing behaviour, so the existing onboarding tests, which assert on `currentSequence`, already cover it once they compile against the new name.